Three rough edges in the main window. File > New creates a room with whatever size the default settings happen to have, not the size of the demo room, so a fresh room looks unfamiliar. When the window first appears, and after File > New, the plan view is not centred on the room, so users have to pan to find it. Demo mode shows only in the title bar, which is easy to miss; the status bar should say so too and stay empty otherwise. The goal is a predictable starting point and a clearly visible mode indicator.

Right now `CreateNewDocument` builds a `CRoomDocument` and calls `ApplyRoomSettings` with the document's own `p_oRoomSettings`. That only re-applies the defaults, so the new room keeps whatever size those defaults carry. The reset path after a new document clears `p_bModified`, updates the layer strips and the title, then invalidates the drawing view. Nothing moves the view, so the old scroll and zoom stay in place. At startup nothing centres it either. Demo mode appears only as a suffix that `UpdateTitle` adds to the window text.

For the size, I don't want to change the document's settings object directly and then hand it back to itself. I will take a copy with `CloneRoomSettings`, call `SetRoomSize` on the copy with the demo room width, length and height from `DemoDefs`, and pass the copy to `ApplyRoomSettings`. That keeps the normal apply path, including whatever it recalculates from the settings, and it avoids relying on how `ApplyRoomSettings` behaves when given the same instance it already holds. I will add a short summary comment so the reason for the demo dimensions is clear. Reusing the `DemoDefs` constants, rather than new numbers, keeps the two rooms the same size by design.

For centring, I will call `m_oDrawingView.CenterView()` in the reset path just before `Invalidate`, so every new or reset document opens centred. At startup, the constructor runs before the view has its final size, and centring there would use the wrong client area. So I will override `OnShown`, call the base first, and then centre. That runs once, after layout, when the real view size is known.

For the mode indicator, I will add a `ToolStripStatusLabel` field, `m_lblMode`. I create it with the other labels and add it to the status strip after the progress bar. `m_lblStatus` has `Spring` set, so it takes the free space and pushes the new label to the right-hand end. I set its text in `UpdateTitle`, right after the title text: "Demo mode" when `RegistrationManager.sp_bDemoMode` is true and an empty string otherwise. Keeping it in the same method as the title suffix means both always change together, wherever `UpdateTitle` is called. A registered user sees an empty label. That takes no visible space, although the item is still in the strip.

Tests should check three things. A freshly created document has the `DemoDefs` width, length and height. After File > New and after the form is first shown, the view is centred. The status label text follows `sp_bDemoMode` in both states. Opening an existing file should keep its own size, since only `CreateNewDocument` changes. It is worth checking which code paths go through the reset method, because each of them will now recentre the view.